When a property edit is refused and the editor highlights the offending property, the property grid selects the row just above it instead of the property itself. The refused property should be the one selected, so users can see which value was rejected and correct it.

The highlight routine calls ShowProperty on the spec, gets its row from GetRowContainingPropertySpec, and, when the row is not negative, moves the grid's current cell to that row in column 2. The test already hints at the off-by-one. To edit MaxAdrsToDisplay it has to move to the looked-up row plus one, because the grid's property rows start at 1 while the bag reports a zero-based index. The highlight path skips that offset, so it lands one row too high. I'll add the +1 at that MoveTo call rather than change what GetRowContainingPropertySpec returns, since other callers probably rely on its current indexing and that still needs a check. The existing row >= 0 guard stays as it is, so a not-found spec still moves nothing.

In the test, I'll keep the computed row in a variable. After EndEdit brings up the single refusal box, I'll assert that the current cell's RowIndex equals that row. That pins down that the refused property ends up selected.